The server address is typed out again and again: in the game constants and, as literal strings, in the payment screen, both socket connections and the active-offer images. Some of those copies even use different paths from the constants, so requests can go to the wrong place. Moving to another server, or pointing a build at a test server, means finding and editing every copy. I want one place that decides the server host, settable through an environment setting named RUMMY_SERVER_HOST, and every server URL in the game built from it.

Today GameConstants holds BASE_URL, COMMON_API_URL, RUMMY_BASE_URL, URL_LOCATION, PRACTICE_GAME_URL, PHP_BASE, ACTIVE_OFFER_IMAGE_BASE_URL and PAYTM_PAYMENT_URL as separate const strings, each repeating the same IP. Other classes skip these and hardcode their own URLs. PaymentManager builds its AddCash URL under a "game-server/new" path and ActiveOffersManager uses "game/new", while the constants use "cardgame/new". The socket code in SocketController and TableStatusManager hardcodes the 3011 and 3002 socket.io addresses.

I will read the host on every access, from RUMMY_SERVER_HOST, falling back to the current default. Every URL then derives from it: the ports append to BASE_URL, and the PHP, image and payment paths chain off URL_LOCATION and PHP_BASE. These values now depend on the environment at runtime, so they cannot stay const and become static read-only properties. I still need to check that no caller uses them where a compile-time constant is required, such as a switch case, an attribute argument or a default parameter value. The callers then use the properties in place of literals. Trailing slashes differ: RUMMY_BASE_URL ends with "/" and PRACTICE_GAME_URL does not, so the socket paths must be appended to match. I also add a SERVER_URL alias and the small AppDetails and GlobalReferences holders that the new networking code probably expects.

Edge cases: the fallback uses ??, so only an unset variable falls back. An empty value gives "http://" with no host. On mobile the variable is probably never set, so the default must be right. Tests should cover the default URLs, a custom host flowing into every derived URL, and the socket URIs having exactly one slash before "socket.io/".